Several shared CommonHelper flags and constants have misspelled names: IsConnetedInternet, IsLastestVersion, and ConstHelper.All_REMEMBER_INFO_LOGIN. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and app behaviour must not change.

In this screen the message button depends on two static flags from CommonHelper. IsConnetedInternet decides whether the connection hint appears. IsLastestVersion decides whether "Hiện tại không có truyện nào" is shown instead of the update button. Both are plain public static bools declared in CommonHelper. Activities assign them, for example the startup code sets the version flag from the downloaded version model. The ad code and story screens read them. The names are simply misspelled. I will rename them to IsConnectedInternet and IsLatestVersion rather than add correctly spelled aliases, because two names for one value would invite drift. Nothing outside the project should depend on them, though that is worth confirming.

Every writer and reader has to be updated at the same time, or the build fails. That covers the ad-display checks, the resume check, and the startup assignments. The comment that mentions IsConnetedInternet also needs the new name. The same applies to ConstHelper.All_REMEMBER_INFO_LOGIN, which becomes ALL_REMEMBER_INFO_LOGIN in the login-path helpers. The constant's value must stay unchanged so existing saved login files are still found. I expect no logic changes. A clean build, plus a check that the offline, latest-version, and update-available messages still appear here, is enough.